The part settings popup builds its colour swatches in a hard-to-follow way. The rule for what a swatch press does (a colour sets the tint, a skin sets the skin, Default clears both as one undo step) is buried in a helper declared inside the per-button loop, and the highlight step at the end goes through an unclear helper. I want this restructured into clearly named, readable pieces. The behaviour, highlighting and undo grouping must stay exactly the same for users.

Right now each swatch button's Pressed handler calls a local function, ApplySwatch, declared inside the loop. It checks tint.HasValue first and calls SetSelectedPartTintRgb. Otherwise, with a non-null id, it calls SetSelectedPartSkin. For the Default entry it sets _undoCoalescing and clears _undoCoalescedPushed, then runs both setters with a non-short-circuiting `|` so both always execute, and resets the flags in a finally. After the loop, a call to Sync(currentSkinId, selectedTint) marks the current swatch. Having the whole decision declared again per iteration makes the method hard to read.

I am moving that logic to a private method, SetSelectedPartSkinOrTint(id, tint), on the controller, with a doc comment stating the rule. The handler then just passes the entry's id and tint. I am not rewriting the body. The `|` must stay, or Default would stop clearing the tint whenever clearing the skin reports a change. The try/finally must also stay, so the coalescing flags always reset, even on an exception. For the highlight step I am replacing Sync with a small scope object that holds entries, buttons and the owner, and exposes Highlight(currentSkinId, selectedTint). That type still needs a look to confirm it reproduces what Sync did.

The lambda still captures id and tint. I need to check that they are per-iteration values, so each button applies its own entry. A test should press a colour, a skin and Default. It should check that each sets the right field, that Default clears both in a single undo step, and that the current entry is highlighted on rebuild.